The first time the upgrade screen opens, the shared upgrade button shows the last item's state instead of the selected item's, so it can show the wrong label and tapping it does the wrong thing. It should show the selected item's "unlock" button, and tapping it should unlock that item.

When UIUpgrade opens, it calls refreshCurrentData on ZENNEMEXItemFlowUpgradeScene, which should set the shared button (btnStr and uBtn) for the selected item. On the first opening, though, the item objects start only after that call. Each item writes the same shared button as it starts, so whichever item starts last wins, and that is usually not the selected one. Later openings are fine because the items have already started. I could stop every item from writing the button as it starts, but that touches each item's startup path. Instead, I schedule a short CCDelayTime followed by forceRefreshSelectedItem from the open path, so the selected item writes last. Because stopAllActions already runs at the start of opening, reopening the screen quickly should not stack stale refreshes.

The test should open the upgrade screen in a fresh scene, probably starting with 220 to spend, without any prior opening. It should check three things: btnStr reads the localized "unlock" string, uBtn's Button3D is functional, and pressing the upgrade button leaves a balance of 20 and sets the first item's saved int to 1.